The AI tests lag behind the service. The validation refusal for sending a draft is now reported as VALIDATION_FAILED, but the test still expects the old code. Several behaviours that matter to users also have no tests. Nothing checks that a reply cannot go out before it is approved and confirmed, or that a discarded draft stops being the active one. The help search and the help assistant are untested. So is the background cycle that syncs every mailbox and auto-analyses new mail within a budget. The suite should cover all of this so regressions show up.

Today the draft test expects the refusal for a send with empty content to carry the code "VALIDATION". The service now reports "VALIDATION_FAILED", so that assertion is stale and needs updating. The rest of that test stays as it is: the placeholder text in the AI draft, the author and status pair, the sent status and the single outbox mail.

The reply flow has two guards that are easy to weaken without noticing: a draft must be approved, and the user must confirm the send. I want one test that creates a manual draft and tries to send it. It sends once while the draft is unapproved, with userConfirmedSend set to true. It then approves the draft and sends again with userConfirmedSend set to false. The first send should fail with "CONFLICT" and the second with "CONSENT_REQUIRED". The order matters because approval has to be checked even when consent is present. After DiscardAsync, GetActiveAsync for the message should return null. Casting MailAdapters to MailAdapterFactory and reading GetMockOutbox for the account should give an empty outbox, which proves nothing left through the adapter on any path.

Help has a local part and an AI part, and the test should separate them. Before onboarding enables AI, AskAssistantAsync should refuse with "AI_DISABLED". After CompleteAsync with EnableAi, a search about adding an IMAP mailbox should return the "Skrzynki pocztowe" article first. AnswerLocally with nonsense input should not use AI, and its text should start with "Nie znalazłem". The assistant's answer should use AI and contain "Poczta na serwerze zostaje nietknięta", which shows it is grounded in the articles. Looking up the operation record by the result's idempotency key should find a SupportAssistant operation with status Succeeded. That ties the answer to the AI accounting and not just to the text.

The background engine needs an end-to-end test. I construct it directly from the core's parts: Sync, Ai, MeteringSync, Connectivity, Store, Clock and Store.Events. That lets me run single cycles with RunCycleAsync deterministically instead of waiting on a timer. The engine probably lives in the Application.Service namespace, so the file needs that import next to Application.Services. One sandbox mailbox is good and one uses the fail-auth address. The first cycle runs with auto-analysis off and should report 1 account synced, 1 failed, 19 new messages and 0 analysis operations. A failing mailbox must not stop the others.

I then turn on AutoAnalysisEnabled and run a second cycle. It should find no new mail, run 10 analysis operations and stop with "BUDGET_REACHED". In the inbox, exactly 5 messages should be Completed. Each one should have exactly the Summary and Classification artifacts, compared after ordering. That pins down three things: analysis is counted per operation rather than per message, the budget stops the work cleanly, and the stop reason is surfaced. All the numbers come from the sandbox data and budget settings, so if the mock mailbox content or the budget changes, these expectations have to change with it.

Beyond these tests, the other suites cover related ground: desktop flows, local data and diagnostics, and loading older mail. This file should stay focused on AI, drafts and help. I will use the existing TestCore helpers, AddSandboxMailboxAsync and InboxMessageAsync, rather than adding new setup.